The SubscriberUserControl constructor spells out its event subscription in several steps. It fetches the event into a local, builds a separately typed Action delegate, and then subscribes. It also pulls in System only for that delegate type. I want it reduced to a single direct subscription that reads clearly, with the behaviour unchanged.

Right now the constructor stores GenericEvent<string> in genericEvent. It then declares an Action<EventParameters<string>> named onEvent, whose lambda checks that s.Topic equals "PublisherUserControlEvent" and, if so, writes s.Value into tblockEventValue.Text. Only after that does it call Subscribe. The Action type is the sole reason for the using System directive. None of these intermediates is used anywhere else, so I can pass the lambda straight to Subscribe on the result of GetEvent. The compiler infers the delegate type, and the using line can go.

The topic filter must stay exactly as it is, and so must its comments. I also keep the note that no unsubscribe happens, moved just above the call. Inlining is the obvious choice over something like a named method, because the handler touches a control field and is only a few lines. The handler still stays registered for the life of the service, so nothing changes there. A test should confirm two things: publishing with the "PublisherUserControlEvent" topic updates the text block, and publishing under any other topic leaves it as it was.